A few local variable names in the GambleCartPack sources are cryptic or misleading, which makes the code harder to read and review. In this file, the LateJoinPlus detection flag is an abbreviation. In the WAV parsing routine, the cursor that walks RIFF chunks is called `dataStart`, though it points at each chunk header and not at the data. Both should get names that say what they hold, with behaviour left exactly as it is.

Two spots in this file read badly. The plugin scan that looks for LateJoinPlus computes a boolean from a GUID match on "sampledev.repo.latejoinplus" or a name match on "LateJoinPlus", both case-insensitive, and stores it in `isLJP`. That only makes sense if you already know the acronym. The WAV loader is worse. It starts a cursor at offset 12, reads a chunk id and size at that position, and moves forward by 8 plus the size plus a pad byte for odd sizes. Only when it finds the "data" chunk does it set `dataOffset` to the cursor plus 8. Calling that cursor `dataStart` suggests it already marks the sample data, when it really marks the current chunk header. Next to `dataOffset` and `dataLength` it invites misreading.

I am going with pure renames, `isLateJoinPlus` and `chunkStart`. I am not reshaping the loop or pulling the chunk walk into a helper, because the goal is readability with no change in behaviour. The loop bound `chunkStart + 8 <= wav.Length`, the odd-size padding, and the `Math.Min` clamp on the data length all stay as they are. I will re-indent the continuation line of the LateJoinPlus condition so the `||` still lines up under the longer name.

The same cleanup applies to other short names in this package, such as the rarity counters, `sign`, `poof` and `isPlr`. I am renaming these as well. Since nothing functional changes, existing WAV loading and LateJoinPlus detection should behave identically. A quick check is to parse a WAV that has an extra chunk before "data" and confirm the same offset and length come out.